The WhatIf results mapper still registers with the old dependency-injection attribute, which names its singleton lifetime through the nested DependencyInjector.LifetimeScopeType. The rest of the simulation UI is moving to the new injection library. This class should move too, keep its singleton lifetime, and keep the solution building.

WhatIfResultsMapper is marked [DefaultInterfaceImplementation] with LifetimeScope set to DependencyInjector.LifetimeScopeType.Singleton. Its summary says the singleton scope is deliberate: assigned colors and the rotation counter carry over between GetViewModel calls. In the new library, LifetimeScopeType lives in Prirenor.Injection.Attributes as a top-level type, so the nested reference has to go. The lifetime must stay Singleton. Switching to LifetimeScoped, as ResultsMapper and ElapsedTimeService do for their old Worker scope, would reset the color assignments, and that is the behaviour the comment says we depend on.

I add using Prirenor.Injection.Attributes and also PrireNor.PM.UI.Controls.Simulation.Common. The second probably covers types that moved there, but I still need to check it, and to check that no name becomes ambiguous between the old and new namespaces, which other files had to fix with aliases. A test should show that resolving IWhatIfResultsMapper twice returns the same instance, and that colors stay the same across GetViewModel calls.